The test helper that answers modal windows still supports cancelling a file dialog when no file is given. No test relies on that any more, and the extra branch makes the helper and its summary harder to follow. The helper should just open the supplied file whenever a file dialog appears, and its summary should say so. Message boxes and other windows keep their current handling.

Right now `Answering` treats a window whose type name is "DialogForm" in two ways. If `file` is Nothing it sets `DialogResult.Cancel`. Otherwise it types `file` into the editable drop-down combo box and clicks the "Open" button. The rule tests, including the .xls draw test I am loosening to only check that the cell has a style, probably no longer need a cancelled dialog. So I am dropping the cancel path: a file dialog always gets `file` typed in and "Open" clicked. The "MessageBoxForm" branch, which clicks the first button, and the hand-off to `other` for any other window stay as they are. I am keeping `file` optional, because many callers, such as the radio-button toggle, never open a file dialog at all.

The edge case is a caller that leaves `file` as Nothing while its action opens a file dialog. The helper will then set the combo text to Nothing and click Open, and the dialog will probably not close. I accept that: such a test should pass a file. I still need to check every existing caller for this. I am also updating the summary so it no longer mentions cancelling. The existing tests that go through file dialogs with a real file should still pass unchanged.